Clicking Browse for the RTU image or the 1-Wire image should open the file dialog in the folder of the last image used. Today the dialog is given the saved file path itself as its starting folder, which is not a folder, so it does not start where the user last was.

Both browse handlers check whether the remembered path exists with File.Exists. If it does, they set the dialog's InitialDirectory to that path, which is a file, not a directory. Otherwise they fall back to Directory.GetCurrentDirectory(). A comment in the RTU handler even says that the file path is passed instead of its folder. The cause is plain: a directory is wanted and a file path is given. The fix is to pass Path.GetDirectoryName of the saved setting in both buttonBrowseRTUImage_Click and buttonBrowse1WireImage_Click. After that the outdated comment goes away.

The File.Exists guard stays as it is. So a missing or empty setting still falls back to the current directory, and GetDirectoryName only ever gets a path that exists. I could check Directory.Exists on the parent folder instead. That would cover a file that was deleted from a folder that still exists, but I am keeping the behaviour change small. A test should save a path to an existing image, click each browse button, and check that InitialDirectory is the image's containing folder. A second test should use a path that does not exist and check that the dialog starts in the current directory.